The service tests exercise almost nothing through the WCF endpoint. One combined test checks, applies one package and reads the log, so most IUpdate calls (filtered and ISV-ignore checks, download, driver restore, pending-reboot list, log package) are only covered below the service boundary, or not at all. Some of that coverage sits in the operation, engine and framework tests instead. I want each IUpdate call tested the way a client program makes it, with one behaviour per test, so a wiring or serialization fault in the service shows up in the test that owns that call.

Right now the fixture opens the hosts on a free loopback port and builds one streamed ChannelFactory for IUpdate. ServiceTests has a single end-to-end test that checks, applies R2 and looks in the activity log. It also has a cancellation test and one log test that also handles the ISV-lock calls. The filter argument of GetApplicableUpdatesData, GetApplicableUpdatesIncludeIsvIgnoreData, DownloadUpdates, ApplyDriverRestore, GetPendingInstallUpdates and GetLogPackage never cross the wire in a test. Where they are tested, it happens by constructing operations directly (Check with a filter in the operations tests), by calling Applicability (hidden and ISV updates in the engine tests), or by calling ActivityLog.CreateLogPackage in the framework tests.

I will split the combined test into one test per call. The first is a check against a catalog with WLAN, BIOS, audio and a black-listed component, where the audio device is ISV-locked and a "Category != Bios" ExpressionNode is passed. Only R1 should come back, with its download URI under the catalog's base location. The ISV-ignore check on the same catalog should return R1 through R4, with R3 flagged IsIsvLocked. Both tests need the same catalog, so I will publish it in one private helper rather than repeat it.

Download should land every package in Settings.General.DownloadPath with the vendor's bytes. Apply with R3 excluded and the dock plug-in present should report the plug-in's GUID first, then R1 and R2 succeeded. After it: the dock firmware reads 1.1.0, u1 ran with "/s /f /l=", u3 never ran, the download folder is empty, a restore point exists, the entered stages are Scanning, Downloading, CreatingSystemRestore, Applying, and the final progress is (Applying, 3, 3, 1f, "Update 2"). Driver restore needs a real signed cab built with gcab and a driver pack catalog that lists it for system 0A7B. Without DPInst, no driver is installed, but both matching devices get a result, and the absent one gets none. The manifest timestamp has to come through. The ADR working folder should be emptied, and the enable setting should be switched back off. A reboot-requiring prerequisite should leave R1 waiting and listed as pending. The cancellation test should also pin that the apply stopped in Downloading and that no restore point was made.

The log-package test moves here from the framework tests and calls GetLogPackage instead of ActivityLog directly. The ISV-lock calls get their own test. The engine tests for the hidden list and ISV reporting, and the plug-in request-item asserts, are then covered at the service level and can go. The operations tests drop their filtered Check. For this, Client, Codes and ReleaseIds are duplicated across test classes, and with ServiceLog and EnteredStages they probably belong in the shared TestFolder base. The helpers the new tests lean on, such as Hash, Trust, AddDockPlugin, Requires and ServiceCfg, still need a look to confirm they exist there or need adding.

The fixture should not hard-code one contract. The host serves several named services, so I will give it a generic way to open a buffered-by-default client on any service name. It keeps every factory and opens IUpdate itself as streamed. Then a test class for another hosted service can reuse the same host instead of a second fixture. On dispose I will Abort the factories rather than Close them. A channel left faulted or mid-call by a cancelled operation could make Close throw or wait, and teardown should not fail a run.

One edge to keep in mind: the stage assertion for apply reads only the service log written after the apply started. The log is shared across the class, so I record its length before the apply and read only the part after it.